Callers that read a keyword value in the form it is stored under an encryption setting have to do the upper-casing and encryption themselves, for both the current and the old value. Setting a currency format on a keyword also needs a check that the keyword type is a currency kind. The keyword class should answer these directly: give its current or old value as stored under a given encryption, and take a currency format only when that makes sense. That keeps the storage-form logic in one place.

Today the keyword class converts its normalized string to a requested type with Convert.ChangeType and the invariant culture. It knows nothing about KeywordEncryption, so code that needs the stored form has to repeat the rules itself. Those rules are: Uppercase upper-cases with ToUpperInvariant, Normal and Uppercase then run EncryptedKeywordUtility.Encrypt with the keyword type, and None and PreEncrypted give the plain value. I'll add GetValue<T>(encryption) and GetOldValue<T>(encryption) that share one private helper. The order matters: upper-case first, then encrypt. A blank keyword, or an empty _oldValue, returns default(T) instead of encrypting an empty string. The summary says encryption happens "when the keyword type is encrypted". The helper calls Encrypt for Normal or Uppercase and does not check the type itself, so I need to confirm that EncryptedKeywordUtility.Encrypt passes the value through for a non-encrypted type.

I'll also add TrySetCurrencyFormat. It returns false and changes nothing when the format is null or KeywordType.IsCurrencyKind is false. Otherwise it sets CurrencyFormat through an "as" cast and CurrencyFormatID from the interface ID, so a foreign ICurrencyFormat implementation still records its ID. Callers that do this by hand in the expansion and find code probably need a look to switch over. Tests should pin down: Uppercase upper-cases before it encrypts, None and PreEncrypted return the plain value, blank values give default, the old value is used rather than the current one, and the currency setter rejects non-currency types.